The SelveRel object-directory converter no longer builds. The Eds.ObjDir library names its object-type and access-type enum members in upper-case CANopen style: ARRAY, VAR, RO, WO, RW, RWR, RWW. The converter still refers to the old mixed-case names such as Array, ReadOnly and PdoReadWhenReadWrite. The converter should compile against the current library. Its generated output must stay the same: array rows and the CO_OBD_ATTR_* access attributes have to come out as before.

The converter checks whether an object is an array with more than one item. If so, it writes only entries 0 and 1, and entry 1 becomes the array row. It also maps each AccessType value to a CO_OBD_ATTR_* string in a switch. Both spots use enum members that no longer exist under those names: Type.Array, Access.ReadOnly, WriteOnly, ReadWrite, PdoReadWhenReadOnly and PdoReadWhenReadWrite. Other files are moving to Type.ARRAY, Type.VAR and the rest, so the converter needs the same rename. The new names map one to one onto the old ones: RO, WO and RW, then RWR for the PDO read-when-read-only case and RWW for the read-when-read-write case. I keep each case paired with the same attribute string so the meaning stays the same. Nothing in the file uses NVelocity.Runtime any more, so I drop that using while I am here.

A rename is the only sensible fix. Adding aliases or wrappers would keep two sets of names alive with no benefit. The switch has no default, so if I map a case wrongly, that access type silently gets an empty string. Tests should convert an object of each access type and check the exact attribute text. They should also convert a multi-item array and check that only two rows are written, with the subindex column at Items.Count - 1.